The Hunters hall tooltip lists only Lumber camp under "Requires", but the building also depends on the Arrival act. Players cannot see from the build menu that they must finish Arrival first. The tooltip should name every requirement, acts included.

Right now the hovered Hunters hall tooltip reads "Requires: Lumber camp", and the UI test pins that exact string. The requirement line seems to be built only from prerequisite buildings, while the act that unlocks the hall is left out, even though it gates the building just as much. I want the act to sit in the same comma-separated list as the buildings, ahead of them, giving "Requires: Arrival, Lumber camp". I could add a separate line for acts, but that would change the tooltip layout for every building, and a single list keeps the format players already read. I still need to check where the tooltip gathers its requirements and how acts expose a display name.

The assertion on the tooltip stays an exact equality on the whole string, so it fixes both the order and the separator. The neighbouring checks can stay as they are: 24 roots in the building window, and the Tent tooltip starting with its cost, description and limit. A building whose act is already complete, or that has no requirements at all, probably needs a check too, so that the line doesn't show a stray comma or an empty "Requires:".